The test that reads the report options views' XAML only checks that x:Names and {Binding} paths resolve against the options view model. It misses two kinds of broken view. A grid or list can name row fields that its rows don't have (a column FieldName or a DisplayMemberPath), or a grid can show no columns at all. A button's handler can also read a settable view-model property that the view never lets the user enter. Both leave a report that looks fine but shows empty data or runs with inputs nobody could set, so the test should report both.

Today the test walks each options view's XAML and resolves two things against the view model. Each x:Name must match a member, and each explicit binding path must resolve through the Resolves helper, which follows dotted property names and answers yes or no. Content controls showing another view model get queued and checked the same way. The check stops at the view model's own surface. It never looks at what a grid's columns name inside the rows, and never asks whether a button's method depends on state the view offers no way to give.

The first gap needs the row type. Resolves throws that away, so I'll split it into a function that returns the type reached by the path, or null, and keep Resolves as a null check on it. From the list property's type I can find the T of an IEnumerable<T> among its interfaces, or the type itself when it is that interface. The list property is found by the ItemsSource binding path when one exists, otherwise by the element's x:Name, since the binder binds a same-named list. This applies to ComboBox, ListBox, ListView and GridControl. Column elements are descendants whose local name ends in "Column", and their FieldName, plus the element's DisplayMemberPath, must resolve against the row type. A grid with no columns and no AutoGenerateColumns attribute shows nothing, so that is a fault too. When no row type can be found I skip the element rather than guess.

The second gap can't be read from XAML, because the handler's logic lives in compiled code. Reflection gives me no method bodies in a usable form, so I'll read IL with Mono.Cecil. I load the module from the declaring assembly's location and find the type by full name, with '+' turned into '/' for nested types and the generic definition used for generic types. I pick the method by name and parameter count. Then I collect the property getters it calls whose property on the view model has a public setter. A settable property that the handler reads is something the user is meant to supply. That filter keeps computed or read-only state out. This only sees getters called directly in the handler body, not ones reached through helper methods. I accept that as a first cut.

What the view gives is every x:Name, plus the first segment of every binding path, on every element below the view's root. That includes templates, because an input inside a template still sets the property. This is looser than the element check on purpose: it only has to avoid false alarms. Attributes that aren't bindings yield an empty match, which does no harm. Handlers are members matched by x:Name that turn out to be MethodInfo, so that check sits beside the existing ContentControl branch.

Edge cases to think through. Choosing the overload by parameter count can pick the wrong one when two overloads share a count; probably rare for button handlers. A handler declared on a base class resolves through its DeclaringType, which is why I read that type's assembly and not the view model's. Reading the module for every handler is slow but fine for a test.

The test should show three things. A column FieldName that the row type lacks is reported as a fault. A grid with no columns is reported. A button whose handler reads a settable property that no control binds is reported. Existing report views should pass, or their faults should be real ones. The test project also needs a Mono.Cecil reference, and the summary comment should describe the new checks.